The BLE GAP advertising and scanning handlers in the module forms are cluttered with casts that do nothing. Range checks compare int values against literals wrapped in (int), and byte fields are started with (byte)0. The code still works, but the noise makes the limits hard to read and review (20–10240 ms intervals, 0–1000 s durations, 0–3 flags, 0–255 s scan timeout, the 0–2 discovery mode). I want these checks and initialisers to read as plain literals. Every accepted and rejected value must stay exactly as it is, and so must every error message.

Right now each validation block in the advertising and scanning handlers parses a text box into an int, throws "This is not a valid …" if parsing fails, and then checks the range. The range checks are written like `highduty_interval_ms > (int)10240 || highduty_interval_ms < (int)20`. The casts are pure noise: the literals are already int, so the compiler produces the same comparison either way. The channel bitmask starts as `(byte)0`, which is also redundant, because a constant int that fits in a byte converts implicitly to byte. The cleanup is purely cosmetic. I want the bounds to read at a glance, since that is where a reviewer checks them against the BLE spec limits in the error messages.

My plan is to drop the casts and leave the logic alone. I am keeping the `> max || < min` shape as it is. I could rewrite the "must be 0" checks for discovery mode and whitelist filter policy as `!= 0`, since `x > 0 || x < 0` is just inequality. That would be a semantic rewrite of the check, though, even if it is equivalent, and it would make this change harder to verify as no behaviour change. I'll leave that for separate consideration. The same goes for the two copies of these blocks, one advertising handler around the 0–0 discovery mode and another allowing 0–2, and the two scan handlers. Folding them into shared helpers is tempting, but that is a refactor, not a cleanup.

Now the edge cases. The scan interval and scan window checks compare against 2.5 on the low side. Those variables are probably floating point, given that bound. Removing `(int)` from 10240 there is still harmless, because the int literal gets promoted to the operand's type just as the cast value did. The bitmask updates like `(byte)(channel_bitmask + 0x01)` must keep their cast. Byte plus int arithmetic yields int, and assigning that back to a byte variable needs an explicit conversion, so removing it would break the build. The comboBox `SelectedIndex` to byte casts are real narrowing conversions and also stay.

The same kind of noise shows up elsewhere, so I'm cleaning it in the sibling files at the same time. The send-on-enter code builds CR/LF arrays with `System.Convert.ToByte(0x0D)`, and byte-array initialisers accept constant literals directly. The GATT attribute creation passes `(ushort)(0x0004)`. The constant 0x0004 converts implicitly if that parameter is ushort, which the existing cast suggests, but I should confirm that getCmdGATTsCreateAttribute has no overloads where an int argument would bind to a different one.

I should also double-check that none of the validated variables are declared as something other than int or a floating type. If one were a byte or uint, a literal like 10240 or a negative comparison could behave differently or produce warnings. Reading the parse calls above each block should settle that.

For testing, the goal is to pin the boundaries so any accidental change shows up. Interval fields should accept 20 and 10240 and reject 19 and 10241. Duration fields should accept 0 and 1000 and reject -1 and 1001. Flags should accept 0 and 3 and reject 4. Scan timeout should accept 255 and reject 256. Scan interval and window should accept 2.5 and reject something just below it. Discovery mode should reject 1 in the first handler and accept 2 in the second. Each rejection should still carry the same message text. The generated channel bitmask for each combination of checked channels should be unchanged, as should the CR/LF payload bytes.